The drill model file declares several enums of its own: DrillElementType, ZoneShape and ArrowType. Shared model types are being gathered into a dedicated models area that the test project can reference. These enums should live with the other model types, so drill classes and tests use one definition.

Right now the drill file declares DrillElementType (the players, coach, ball, goals and cone), ZoneShape (Rectangle, Ellipse) and ArrowType (Ball, Player) inline, right next to DrillZone and DrillArrow in the FootballBoardV1 namespace. Other model types, such as Player, are being placed in their own files under FootballBoardV1.Models so a test project can use them. Keeping these enums inline ties them to this one file. I'll take them out of here and declare them with the other model types, keeping the same member names and order so that any persisted numeric values still map to the same members.

DrillZone and DrillArrow stay where they are. They still refer to ZoneShape and ArrowType, so each place that uses them needs the right using directive for wherever the enums end up. The namespace of the enums' new home needs checking. Any serialized drill files probably store these enums by name or by index, so I need to make sure nothing breaks there. The project should build with no duplicate or missing type errors. A good test is to load an existing drill and check that the zone shapes and arrow types come back unchanged.